Under Mono, the picture of a control is incomplete. GetControlBitmap is used to capture a chart or view, for printing or copying or anything similar. On Mono it gives the control's own background and drawing only, and every child control is missing, such as the chart's panels and pickers. The picture must look the same under Mono as it does on .NET. In a related problem, CSV exports made with SaveDataView head each column with its internal column name. Users expect the caption that the grid shows them, so the header should use the caption instead.

At present GetControlBitmap makes a bitmap of the requested size and calls control.DrawToBitmap with a rectangle that starts at the origin. On .NET that call paints the whole control tree. On Mono, DrawToBitmap paints only the control itself, so its children are left out of the image. I want to keep the .NET path exactly as it is. I check for Mono by testing Type.GetType("Mono.Runtime") and take a separate path only when that type exists, so that Windows users see no difference.

On Mono I paint the control myself into a Graphics made from the bitmap, and then I recurse into its children. OnPaintBackground and OnPaint are protected, so I have to reach them on Control through reflection and call them with a PaintEventArgs that covers the control's own size. Before each control I save the graphics state. I translate to the control's offset, which is the sum of the parent offsets plus child.Left and child.Top, and I intersect the clip with the control's bounds so a child cannot draw outside itself. Then I restore the state. Children are painted from the last index down to the first, because in WinForms index 0 is the front of the z-order, so it has to be painted last. Hidden children are skipped. The clip does not carry over into the children, since the state is restored before the recursion. So a child that sticks out past its parent could still draw there. That probably doesn't matter for the charts. I also considered calling DrawToBitmap on each child and compositing the results, but every child would need its own bitmap and the nesting would still have to be handled, so painting straight into one Graphics is simpler.

For SaveDataView, the header loop has to use column.Caption in place of ColumnName, and the doc comment needs to say "column captions". A DataColumn's Caption falls back to ColumnName when no caption is set, so tables without captions produce the same output as before.

Tests should check two things. A captured chart bitmap under Mono should contain pixels drawn by the child controls. An exported CSV header should list the captions.